The web server's file handling hard-codes Windows backslashes in paths. Because of this, serving the log file and channel icons breaks on non-Windows hosts, such as under Mono on Linux. These paths should resolve correctly on any platform, so the internal files work wherever the server runs.

For the log file, the code currently takes the assembly's fully qualified module path and cuts it at the last backslash. On a Unix path there is no backslash, so LastIndexOf returns -1 and Substring throws. Path.GetDirectoryName handles whichever separator the platform uses, so it is the natural replacement. For channel icons, the folder is built from the literal "media\\ChannelLogos\\". On Unix that becomes a single file name containing backslashes, not a subdirectory.

I'll pass "media" and "ChannelLogos" to Path.Combine as separate segments. The icon folder also needs its trailing separator kept, using Path.DirectorySeparatorChar. The StartsWith check compares the resolved icon file against that folder, and without the trailing separator a sibling such as "ChannelLogosX" would also pass the prefix match. The other place that builds channelIconPath with the backslash literal @"media\ChannelLogos", which has no trailing backslash, gets the same fix. A test should resolve both paths under a Unix-style install dir, and should check that a relative icon path escaping the folder is still rejected.